The hierarchy dump prints each active object with its label, toggle state and button marker, but never shows which material an object renders with. Visual state that is carried by materials therefore cannot be checked from the text output. Include each renderer's material name in the dump.

Right now `show` walks `go` recursively and skips anything not `activeInHierarchy`. For each object it builds a line, appends " [on]" or " [off]" for a `Toggle` and " (button)" for a `Button`, prints the line, and then recurses into the children. Materials never appear. So when the state of something like the parking bar is shown through material changes, the dump cannot reveal it. That case now matters because ParkingBar is created active in the scene setup. I'll fetch the `Renderer` and append the material name in braces, keeping the existing suffix style. I'm using `sharedMaterial` and not `material` because reading `material` instantiates a copy and renames it, which would change the state being dumped.

There are two edge cases. An object may have no renderer, and a renderer may have a null shared material. Both should print nothing extra. Only the first material is reported, and that is enough for now. A test should pin down the brace format next to the toggle and button markers, and it should check that an object with no renderer prints exactly as it did before.